The internal column lists that the bulk operation builds for its matched-row conditions have names that say nothing about their purpose. One list is called "spatial", another "row-version", another "hierarchy", and so on, yet each holds the columns for one delete, update, merge or synchronize matched condition. The helper methods that set per-column flags from the ignore and coalesce options have the same problem. Anyone tracing how an option turns into SQL has to map each name by hand. Every list and helper should be named after the option it serves, and behaviour must not change.

Each Rebuild method in this partial class works the same way. It reads the member paths from one Ignore…ExpressionValue, clears a Context list, refills it with the SizedColumns that an AttributePredicates test accepts, and then removes every column whose key matches an ignored path. The matching Add method appends columns named by the positive expression, such as DeleteMatchedAndConditionExpressionValue or UpdateMatchedAndOneNotConditionExpressionValue. It checks nothing first, so a column can end up in a list twice. The Context lists these methods fill are called HierarchyColumns, FixedLengthColumns, EncryptedColumns, SpatialColumns, TimestampColumns, RowVersionColumns, VariableLengthColumns and CustomSourceColumns. None of those names says anything about how the lists are used.

That mismatch is the whole problem. In the SQL builder, for an Update, EncryptedColumns becomes an AND of equal-or-both-null clauses and SpatialColumns becomes an OR of not-equal clauses. That is the update-matched condition and the update-matched-one-not condition, and nothing about the names tells a reader so. The flag helpers are no better. SetIsForeignKeyFlags is driven by IgnoreOnUpdateExpressionValue, and SetIsRowVersionFlags by CoalesceOnMergeUpdateExpressionValue. I want to rename each list after its option: DeleteMatchedAndConditionColumns, DeleteMatchedAndOneNotConditionColumns, UpdateMatchedAndConditionColumns, and so on through Merge and Synchronize. The Rebuild and Add methods take the same stems. The flag helpers become FlagIgnoreOnUpdateColumns, FlagIgnoreOnSynchronizeInsertColumns, FlagIgnoreOnSynchronizeUpdateColumns, FlagCoalesceDestinationOnMergeUpdateColumns and FlagCoalesceOnMergeUpdateColumns.

The eight Rebuild methods are nearly the same, so it is tempting to fold them into one generic helper that takes a list, a predicate and an expression. I am not doing that here. Each one builds its own KeyPredicate type (B, C, D, J, K, L, R, and for the Add methods M through Q, S and T), and merging them would change behaviour at the same time as names. A pure rename is easy to check because it should compile to the same logic. I am also leaving the AttributePredicates names (IsHierarchyColumn, IsSpatialColumn and the rest) and the flag properties IsOutput, IsInput, HasCustomSource and IsRowVersion alone. Whether those should be renamed later is unclear. The comments must still name those properties correctly, because the flag helpers still set them.

The ordering rules have to survive exactly as they are. A Rebuild clears its list, so its Add must run afterwards. The comments say this, and I am updating them to the new names. RebuildMergeMatchedAndConditionColumns still has no Add counterpart, and its comment should keep saying so. Remove still drops only the first occurrence. The flag helpers only ever set flags to true and never clear them. I am changing wording, not these rules.

Other code reaches these lists too. A resolver partial rebuilds some of them from non-primary-key columns. BulkSqlBuilder2 reads them for Update, Merge and, probably, Synchronize. The collector methods CollectDeleteMatchedRows and CollectDeleteMatchedNotRows append to the delete lists. The property declarations on the context type must be renamed as well, and every call site of the old method names has to follow. The compiler will catch any reference I miss. The XML comments will not be caught that way, so I am searching for the old names in comments too.

Tests should show that nothing changed. For an Update with update-matched-one-not columns, the join condition should still be an OR of not-equal clauses. The update-matched-and-condition columns should still be joined with AND. Calling a Rebuild twice should not stack entries. Columns added after a rebuild should still appear, duplicates included, and ignored paths should still be subtracted. Comparing the generated SQL before and after the rename, for each action type, would pin this down best.